The save code for mail messages passes hard-coded widths (100 for Dest, Source, TableName, Key1 to Key4 and Subject; 5000 for Message) when it builds SQL parameters for both the insert and the update. These numbers repeat the column sizes by hand. If a column is resized, someone has to find and edit each copy, and a missed copy can silently send a value at the wrong length. The parameter widths should come from the same single definition of each column's size that the rest of the model uses, and insert and update should stay in step.

Right now the mail record's update path builds a SET clause column by column. It compares each property with its loaded copy (this.Dest against this._dest, and so on). For every string column that changed, it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. The insert path adds every column the same way, with the same literals. Eight columns use 100 and Message uses 5000. Each width therefore appears twice in this file, once in the update and once in the insert.

The problem is that these literals are copies of the column sizes and nothing ties them to the real definitions. The sibling classes point the same way. The ship-weight class already has a comment saying its 6 and 30 match SHIPWEIGHTUOM_SIZE and SHIPWEIGHTDESCRIPTION_SIZE, so named size constants are the established convention in this model layer. I am moving that file, the item-name, option-name and project-overview classes, and this one onto the convention together, so the parameter width always follows the declared size.

My fix is to swap each literal for the matching per-column constant: DEST_SIZE, SOURCE_SIZE, TABLENAME_SIZE, KEY1_SIZE through KEY4_SIZE, SUBJECT_SIZE and MESSAGE_SIZE, in both the update and the insert. I still need to check whether this class already declares all of them. If any are missing, I add them with values equal to today's literals. I don't want to use one shared "100" constant for the eight narrower columns. The point is that each column can be resized on its own, and Key1 through Key4 or Subject have no reason to stay tied together. I also considered dropping the explicit size and letting the helper infer it. That would change how parameters are typed and sized, so I keep the current overload and change only the number passed in.

The main risk is a constant whose value differs from the literal it replaces. That changes behaviour straight away. A smaller value could cut off or reject data that saves fine today. A larger one could let through values the column cannot hold. So I compare each constant with the old number before relying on it. Everything else on these lines stays as it is: the EvalSqlString flags (true for Message, false for the others), the VarChar type, the change checks, the reference comparison of Time values with its explanatory comment, and the insert statement text. Non-string columns such as MessageID, Priority and the dates keep using the size-less overload.

Beyond this file, the other model classes get the same treatment: Item and Option switch from 50, Note from 254, and the ship-weight pair from 6 and 30. Other model classes probably hold the same pattern and should be swept in the same pass. I also want to check whether anything else in this class, such as validation or truncation of property values, uses those sizes. If it does, it should use the same constants so the checks and the parameters cannot drift apart.

A test should build the insert and update commands for a mail record and assert two things for each of the nine string parameters. The SqlDbType should be VarChar, and the Size should equal the matching constant. It should cover both paths, so that a later edit to one cannot go unnoticed. A further check is worthwhile: pin each constant to today's width (100 for the eight narrower columns, 5000 for Message), so any resize is a deliberate act that also updates the test.